The customer import request class has some needless verbosity that makes it harder to read. In one place, a temporary variable holds the result of BaseHelper.GetEntities only to return it on the next line. The active flag is set through a ternary that yields true or false from a comparison that is already boolean. The customer type id gets an int cast on a value that is already an int. I want these tidied with no change in behaviour, matching the cleanup under way in the other request classes.

The code has three spots that are wordier than they need to be. The fetch path assigns the awaited result of BaseHelper.GetEntities(cyroNorion, body) to a local and then returns that local. The mapping sets customer.IsActive with `item.cliente.estado == "Activo" ? true : false`. It also casts AppSettings.GetValue<int>(...) to int even though the generic call already returns an int. I plan to return the awaited call directly, assign the comparison result straight to IsActive, and drop the cast. The other request classes are getting the same kind of pass, with clearer local names and direct returns, so this file should read the same way.

None of this should change behaviour. Returning the await inside the try keeps any exception from GetEntities flowing into the same catch. The equality comparison is still exact, so any estado other than "Activo", including null, still gives false, and the comment about that stays correct. The GetValue<int> call still reads the same "Advanced.ComboBoxItemsIds.CustomerTypes:Effective" key. I am leaving the rest of the mapping alone, including the defaults that overwrite local edits on every import. Existing import tests should pass unchanged. If a test is added, it should check that estado "Activo" maps to active and any other value, null included, maps to inactive.